The frequency tracker's FFT line graph marker code no longer builds against the current BrivaVik and Velbebex libraries. The `BrivaVik.DSP` import is stale, and the marker's inactive-position values now go by different names. The project needs to compile again, and markers must still switch off when dropped on either end of an axis and remember which end they were dropped on.

The marker keeps an `InactivePosition` that records where an inactive marker rests. It is used in three places. The getter maps it to `axis.Item1.High` or, by default, to `axis.Item1.Low`. On the X axis, dropping exactly on `xRange.High` gives the high end and anything else gives the low end. On the Y axis, `yRange.Low` gives the low end and anything else gives the high end. The enum members `High` and `Low` are probably now called `UpperLimit` and `LowerLimit`. The `BrivaVik.DSP` import probably no longer resolves or is no longer needed, which would match the stale DSP imports being dropped across the other files in this cleanup.

I could paper over the rename with an alias, but using the enum's real member names is clearer and easier to keep up to date. The care point is keeping the mapping exact, including the asymmetry. On a degenerate range where Low equals High, X picks the upper end and Y picks the lower end, and I keep that as it is. `Active` is still computed by comparing the value against both ends. I still need to check that nothing else in this folder refers to the old member names. A test should drop a marker at each end of each axis and in the middle. It should confirm that `Active` is false at the ends and true in the middle, and that the getter returns the matching axis bound.